When a unit's prefab is swapped with ChangePrefabs, the unit-transform refresh runs against the old model, because it fires before the new model has finished loading asynchronously. Sizes, mount points and other model-dependent state end up stale until something else triggers an update. After a swap, the transform state should always reflect the newly loaded model.

ChangePrefabs starts ModelLoadTools.LoadModelAsync with CheckPillarRelief as its onFinish callback, then calls UnitTransform?.LoadUpdate() on the next line. The load is fire-and-forget, so that call runs before the load finishes, and the existing comment says it sees the previous model. The fix is to move LoadUpdate into the onFinish callback as a lambda, after CheckPillarRelief. The pillar-relief check runs first, and the transform update then sees the new model. I keep the destroy-bound cancellation token. If the object is destroyed mid-load, the callback probably never runs, which is fine since there is nothing left to update.

The collider-fitting code and the mount-point lookup for ExtraRoot read the backing field mModelLoadTools directly, while ChangePrefabs goes through the ModelLoadTools property. Since these may now run from the load-completion path, I switch both to the property. That keeps access consistent, and if the property does lazy setup, which still needs a look, they won't hit an unset field. A test should change prefabs and check, once the load completes, that LoadUpdate ran after CheckPillarRelief and used the new model's data.